Area calculation currently works only from outline points that come in through the usual input path. There is no way to take an outline directly from a drawing open in AutoCAD. Users want to start the tool with the argument "acad" and pick the outline's corner points in the running AutoCAD, pressing Enter to finish. The result should be calculated as usual and continue to the next outline when asked. With "poly", several outlines should be picked one after another and then processed in order. Text should use AutoCAD's current text size.

Right now the form reads its settings and cumulative data on load. When the OK button is clicked it writes TextBox4 and the other values back to the settings file, calls MensekiMain once and closes. MensekiMain works on iLinePre. As far as I can tell, that array of Hairetsu.Line segments is filled by TextIn from hp points. Nothing lets the outline come from AutoCAD. So the work is to produce iLinePre another way and then hand off to the existing calculation unchanged.

I will read the command line at load time. "poly" implies AutoCAD mode, so a single check covers both arguments. At the OK button, AutoCAD mode goes to a new routine and the normal path keeps calling MensekiMain. That routine attaches to the running instance with GetObject and takes sTextH from the document's TEXTSIZE variable. For each outline it calls Utility.GetPoint in a loop. GetPoint throws when the user presses Enter, and probably also on Escape. I treat any exception as the end of input, which keeps the prompt simple. The picked points become segments in the same shape TextIn builds: each point joins the next, and the last joins back to the first through the modulo. I considered selecting an existing polyline entity, but picking points matches the hp-point model the calculation already expects, and it needs no entity-type handling.

The two modes differ in how they continue. In plain "acad" mode I reset Keizoku to 0 before each pick and loop while it comes back as 1. I am assuming MensekiMain sets Keizoku when the user asks to continue, and that still needs a look. I call RuikeiRead before each run so the cumulative totals include the previous outline. In "poly" mode every outline is collected first, until an empty pick returns Nothing. Then they run in order, with LastFlg set to 1 only on the last one, so that MensekiMain knows when to finalize.

For edge cases: picking no points returns Nothing and simply ends the loop. In poly mode that means no outlines at all, so MensekiMain never runs. A single picked point gives a degenerate segment from the point to itself, which I pass through unchanged. If AutoCAD is not running, GetObject will fail. I still need to declare the two mode flags, add the AutoCAD COM reference to the project, and confirm that MensekiMain uses iLinePre as given rather than re-reading it through TextIn.

A test should confirm three things. First, n picked points give n segments and the last one closes back to the first point. Second, in poly mode LastFlg is 1 only for the final outline. Third, without arguments the old path runs exactly as before.